A private helper that compares a SHA1 hash against stored data has a misspelled name, "vaidate" instead of "validate". This makes the code harder to search and read. It should be spelled correctly, and its single caller should keep working exactly as before.

The private method vaidateSha1HashData takes raw input text and a stored hash. It computes the hash through getSha1HashData and compares the result with the stored value. Its only caller is the method that formats the shared key and the request into txtWithKey and checks it against hashFromPos. The misspelling has no effect on behaviour. It only hurts readability and makes the method hard to find for anyone who searches for "validate".

Because the method is private, renaming it touches only this class. I need to update the declaration and the one call site in the same pass, or the build breaks. Adding an alias or a wrapper under the old name would be pointless for a private member. No other code file changes, so there are probably no reflection-based references to the name, though a quick search for the old spelling is worth doing. Nothing about the logic changes, so the existing tests for the hash check should pass unchanged.